Callers of the invariant-culture parse helpers for double, long and decimal must always pass an explicit fallback value, even when zero is all they want. The helpers should accept a call with only the string and fall back to zero when parsing fails.

Today ParseDoubleInvariant, ParseLongInvariant and ParseDecimalInvariant each take a mandatory defaultValue. They return it when the TryParse call with NumberStyles.Any and the invariant culture fails. Many call sites probably just want zero on failure. Supplying 0 every time is noise, and callers written as if the parameter were optional fail to compile. The smallest fix is to give defaultValue an optional value of 0 in each signature. I prefer this to adding single-argument overloads, because overloads would duplicate the TryParse logic. Existing callers that pass a value keep working unchanged.

One caveat: optional parameter values are baked in at the call site. That only matters if the default ever changes, and zero is the natural neutral value. The two-argument calls and the parsing behaviour stay the same. Tests should pin down that each helper returns 0 for unparseable input when called with just the string, and still returns an explicit default when one is given.